The SMTP mail test only calls the send kit directly with a hand-built message. It never touches the SMTP server settings dialog, and that dialog's "test email" button is what users actually press to check their settings. If the button's wiring, the dialog's message or the choice of recipient broke, nothing would catch it. The test should drive that dialog against the local SMTP server and show that the test mail arrives, sent to the sender's own address with authentication. It should also show that the user sees a confirmation that it was sent.

Today TestMailReachesTheLocalSmtpServer builds a SmtpServerInfo and a MailMessage with subject "Test-Email", adds kunde@example.org as recipient and hands both to SmtpSendMailKit.DoSendEmailAsync. It then checks mail0.eml for the subject and the recipient and mail0.env for auth=True. That proves the send kit works, but the user's path goes through the dialog's btnTestEmail, and that path has its own logic: it picks the recipient, sets the subject and reports the outcome.

I want the test to open DorraLor.Dx.Forms.fSmtpServer inside the same Using as the local server, so both are disposed, and give it the server info. Then it clicks the real button. I could call an internal method on the form instead, but clicking the control found with Controls.Find covers the event wiring too. I'm assuming the control is a WinForms Button (or derives from one); the cast needs a check. The hard part is the confirmation box: it is modal, so PerformClick would block. I need a small shared helper that registers a timer before the click. The timer waits for a visible fMessageBoxForm, records its texts and presses "OK". That helper belongs in a common test class so other dialog tests can use it as well.

Because the dialog sends the test mail to the configured FromAdress, the recipient assertion has to move to the envelope, checking to=['saege@example.org']. The test should still check auth=True there. The subject assertion probably still holds if the dialog uses "Test-Email"; I need to confirm that. The test should also pin down that the reported text contains "Testmail wurde versendet." so a silent failure can't pass.